The API tests that check exported and generated report files only tell a PDF apart from "some zip". Word and Excel outputs are both zip packages, so a test still passes when a Word export hands back a workbook, or the reverse. One grid-row export check even looks only at the file name's extension, never at the file itself. I want these tests to confirm that each endpoint really produces the format it promises: PDF, Word document or Excel workbook. A format mix-up should fail the suite instead of reaching users who download the file.

Right now the helper `Kind` reads the first four bytes as ASCII. It returns "pdf" for "%PDF", "zip" when the first two bytes are 'P' and 'K', and "?" for anything else. `FileKind` sends a file on disk through the same helper. Every Office-format assertion in the report and export tests therefore compares against "zip". That covers the progress report, the Word form export, the grid export, the anonymous form download and the packing result. A .docx and a .xlsx look the same to that check. The `GetProgressReportTableRow2` assertion is weaker still: it only calls `Path.GetExtension` on `FileName`, so a wrong payload behind a correct name would pass.

The cause is simple. Both OOXML formats are zip containers, and the magic bytes only identify the container. To tell them apart I have to look at which main part the package holds. A Word package has a `word/document.xml` entry and an Excel package has `xl/workbook.xml`. Zip entry names sit in the archive as plain bytes in the local and central directory headers. That means a plain substring search over the whole byte array, decoded as ASCII, finds them without my opening the archive.

I could open each result with `ZipArchive` and enumerate the entries, which is more exact. But `Kind` is a one-line helper that gets byte arrays from Base64 bodies, HTTP responses and files alike. Keeping it a pure byte sniff keeps every call site unchanged, and in test code it is easy to read. The cost is that a document whose text happens to contain the string "word/document.xml" could confuse it. Generated test documents will not, and packages like these store part names in the clear, so I accept that.

Ordering matters. "%PDF" is checked first. Anything that does not start with "PK" gives "?". Then I look for the Word part before the Excel part, and fall back to "zip" for a package that has neither, so an unexpected archive still shows up as a distinct value. Decoding the whole array to ASCII turns high bytes into '?', which does no harm here. It also removes the old fixed read of four bytes with `GetString(data, 0, 4)`, which would have thrown on a payload shorter than four bytes. Now a tiny payload just gives "?".

Every expectation that said "zip" then has to say which format it means. The progress report with a `.docx` file name should be "docx". The `fileType=word` form export should be "docx". The grid export and the anonymous `/api/Export/FormData/{id}` download should be "xlsx". The anonymous download keeps its ContentDisposition check for ".xlsx", and the content check now agrees with the header. The packing endpoint's file is probably a Word document; I still need to confirm what `Packing` really writes before I settle on "docx" there. For the table-row export, I swap the extension check for `FileKind` on `FilePath` expecting "xlsx", reading the actual bytes instead of the name.

What the tests should pin down is each endpoint's format, checked on content rather than on name or extension. The PDF assertions stay the same. I add a short doc comment to `Kind` saying it tells docx from xlsx by the main part, so the next reader does not fold it back into "zip".